After pressing the step-by-step button with the timer stopped, the simulation panel stays blank or stale when it is covered and uncovered. Resizing the form does not fully redraw its child controls, and drawing leaks GDI objects on every frame. The stopped panel should repaint correctly.

The step handler moves the vehicles by 0.05, draws once through a fresh CreateGraphics, and then sets isSimulation to true even though timerSimu never started. The panel's paint path probably relies on that flag to decide whether it must redraw itself. So after one step, nothing repaints the panel when it is exposed. I'll set the flag from timerSimu.Enabled rather than clearing it outright, so a step taken while the timer runs keeps the running state. The draw routine also creates a memory bitmap and graphics and never frees them, and the step and tick handlers leak their CreateGraphics objects. I'll dispose each of these after use. Pens in the road and vehicle drawing need the same treatment.

Form1_Resize calls Invalidate() without children, so I'll pass true to reach the panel and the speedometer. The speedometer should invalidate itself on resize as well. The test should step once, paint the panel and check that a road pixel has the expected grey.